On the training rank-up screen, tapping a material icon can open the wrong material. If an earlier material slot is empty or "NONE", tapping a later icon shows details for a different MID, or it can go past the end of the list. Each icon tap should open the material that actually sits in that slot.

Right now the rank-up setup loop adds to mMIDList only the matMID entries that are non-empty and not "NONE". The icon tap handler, though, reads mMIDList[i] by slot index i. When an earlier slot is empty, every later MID moves down one position. A tap on slot 2 then gets slot 3's MID, or indexes beyond the list. The comments even document this drift. I could remap the index in the tap handler, but the simplest fix is to make the list match the slots. I'll add matMID[i] for every i below MAT_MAX, and keep the empty/"NONE" filter only around the Materials name lookup.

This means mMIDList can now hold null, empty or "NONE" entries. Before I set mTapMID from one of these, I still need to check whether tapping an empty slot is possible, or whether the handler or the drop-status path needs a guard. Both comments should be updated to say the list holds one MID per slot. A test should use a rank-up where Item1 is empty and Item2 is set, and check that tapping slot 1 opens Item2's MID.